The save round-trip test walks into the next area with a fixed number of right presses and only checks a save made well inside MountainPath_North1. It never covers the risky case: an autosave made right beside a transition. Loading such a save must leave the player in the area they saved in, not carry them through the nearby exit. The test should save just after coming back to the intro's edge, then prove that Continue restores that scene, that position and the minimap state.

Right now QuitSavesTheGameAndContinueRestoresIt presses "right 120" and "wait 30" after the intro and hopes that is enough to cross into MountainPath_North1. After Continue it checks that the scene is North1, that the intro's minimap cell is explored and that the current minimap entry is North1. The fixed press count is fragile. It also saves the player far from any exit, so it never tests whether a load lands them on a transition. Transitions now let the player arrive clear of them and reopen at once, so a load at an edge is the case worth pinning down.

ExploreTests already has a WalkOff helper. It holds the horizontal axis until CurrentSceneName changes, for at most 300 frames, then waits 30. I'll move it into StoryPlay as a protected method so SaveTests can use it too. The test can then walk right and then left, ending back in MountainPath_Intro. The autosave on arrival puts the player at the intro's edge. I prefer this to tuning key counts, because it waits for the real scene change rather than a frame guess.

The remaining assertions then flip. After Continue the scene should be MountainPath_Intro, meaning the player stayed put and was not pushed back through the exit. The position should equal the saved one. North1's cell (0,0) should be explored, since the player visited it. The minimap's current entry should be the intro. The gold, items, party, equipment, progress flags and Exploring state checks stay as they are. One point probably needs a look: the "Changed after the autosave" step moves the player, so it must not walk back into the exit either.